The endurance deck screen has no test covering two checks it makes before a battle. If a card in the battle deck is already used, the screen should refuse to start the battle and say why; once the card is replaced, the battle should be allowed. If the player's card pack slots are full, so the tier's pack would find no free slot, the screen should ask first and start the battle only after the player agrees. The endurance test scene also has nowhere to show alerts, so these cases cannot be checked yet.

The endurance test scene builds the tiers view, the deck view, a collection section and the navigation, but it has no alert controller. Anything the deck screen raises through alerts, such as a refusal or a confirmation, has nowhere to go, so a test can neither see that an alert appeared nor answer it. The main view's test fixture has an alert controller. It builds the generic alert inline, with a button prefab that has a label, and its ClickGenericAlertButton works only on that fixture's own Alerts instance.

I want to reuse that setup without copying it. I'll move the construction of the generic alert and its button prefab out of the main view fixture into a static helper that returns the filled GenericAlert. I'll also add a static overload of ClickGenericAlertButton that takes an AlertController, and make the instance method call it. The main view fixture then keeps its old behaviour, and the endurance scene can build its own controller with BattleView.Alerts, passing only the generic alert. The deck screen probably needs nothing more for these two checks. I prefer this to a second hand-built alert in the endurance scene, because the button lookup depends on the "buttonContainer" parent name, and two copies of that could drift apart.

FillDeck currently inlines the player's click sequence for every deck place: select a collection card, click it again to use it, click the deck place, end the preview, update the presenters. The new test has to replace one specific deck card the same way. So I'll pull that sequence into a helper that takes the card and the deck card. I'll also pull the lookup of presenters in the top and bottom deck rows into its own helper, and have FillDeck loop over its result. FillDeck still fills every deck place the same way.

The test first adds an extra "assassin" card. That probably leaves a spare collection card after the deck is full, which is needed for the swap. It opens the deck from the tiers, fills it, and marks the first battle deck card used via Endurance.SetCardUsed. After refreshing the presenters, the first deck presenter should show its lockOverlay. I capture that presenter before any later refresh, so the swap still targets the same place. Clicking battle should show a GenericAlert. Button 0 dismisses it. Then I swap the used card out and assert the used name is gone from EnduranceBattleDeck.

For the second check I add four Bronze pack promises through the CardPackController. Whether four is enough to fill every slot depends on the slot count, which I still need to check. This is the edge that matters most: it needs the slots to be full, not almost full, so that the tier's pack finds no free slot. Clicking battle should again show a GenericAlert, and the active scene must not yet be BattleView. After button 0 and one frame, it should be BattleView. That pins down both that the confirmation blocks the battle and that agreeing lets it through.

The frame counts between clicks and checks give the alert animations and scene loading a chance to run. The test ends by asserting that no exceptions were logged, like the other tests in this class, so a missing alert prefab or a null presenter would show up there too.